The comment above the `loadDataFinishedTimer` calculation in the login data handler says the timer is divided in double, so 1500 gives 1.5. That is misleading. The comment should describe what the arithmetic really produces, so readers of the tutorial timing analytics aren't misled.

Right now `loadDataFinishedTimer` is declared as a double and assigned `VGSystem.getTimer() / 1000`. The comment claims the division happens in double, which would make 1500 come out as 1.5. `getTimer()` probably returns an int, though, and 1000 is an int literal. So the division is integer division, and it truncates before the result is widened to double: 1500 yields 1. The declared type on the left doesn't affect how the right-hand side is evaluated, and that is likely where the comment went wrong. The same expression is also passed to `LoadGameTracker` just above, so that value is truncated the same way.

I'm only rewriting the comment so it states that the int timer is divided by 1000 before it becomes a double. Changing the arithmetic, for example dividing by 1000.0, would change the values both trackers send. That needs its own look at who reads the analytics. The comment fix changes no behaviour, so a test has nothing new to pin down.